The DOCX redact-by-pattern operation reports errors with codes from the older SolneTorErrorCodes set (InvalidArguments, Timeout), while other engine operations are moving to one shared error taxonomy. Callers who branch on the error code then see different codes for the same kind of failure. Missing input or options, and a regex timeout, should report the same codes the rest of the engine uses.

Today Execute throws SolneTorException with SolneTorErrorCodes.InvalidArguments when input or options is null. When the regex match times out inside the redaction callback, it throws SolneTorErrorCodes.Timeout and wraps the RegexMatchTimeoutException. The comment there says a timeout stops the whole operation, so no partly redacted document comes back. That behaviour is right; only the code is wrong. The sibling DOCX find-and-replace operation is likewise moving its regex timeout from ErrorCodes.RegexTimeout to ErrorCodes.TextRegexTimeout and its bad arguments from ErrorCodes.InvalidParameter to ErrorCodes.InvalidInput. Redaction should match it so one DOCX regex failure carries one code.

I keep the Messages resource strings and the wrapped inner exception, so only Code changes. I map both null checks to ErrorCodes.InvalidInput and the timeout to TextRegexTimeout rather than a generic timeout code. A test should check the Code for null input, for null options, and for a pattern that forces a timeout. It should also check that the inner exception is still the RegexMatchTimeoutException. I still need to look for other places that reference SolneTorErrorCodes.